A search plugin's query URL comes out wrong. A search term containing characters such as & or # gets split or cut off. The configured search address is lower-cased, which breaks case-sensitive paths. An https address gets "http://" stuck in front of it. The search text should reach the engine intact as a single value, and the configured address should be kept as written.

Right now the Action setter lower-cases the whole value, including the path and any query text. It then prepends "http://" whenever the lowered string doesn't start with "http://". So a path like /Find becomes /find, and an https address turns into "http://https://…". In GetUri, inputValue is appended raw after inputName and "=". A term like "a b&c#d" therefore ends the q value at the & and pushes the text after the # into a fragment.

I'll stop lower-casing and keep the value as given. I'll lower-case only for the scheme check, and accept either "http://" or "https://". A null value still throws, as before. For the search text I'll wrap it in Uri.EscapeDataString, because it is the one piece the user types. The plugin's keys and values still go in as the file gives them, and I'll reword the comment to match. The System.Uri constructor still throws when the result isn't absolute.

The existing test needs its expected prefix to become "/Find?". I'll add assertions that & and # in the term come back as %26 and %23 at the end of the URL, and that an https Action keeps its scheme.